The furniture info panel script is hard to read because its locals have vague names. The integer that picks which scene button panel to show is just `num`. A separate integer in the furniture-replacement setup, also `num`, holds how many entries can be paged through. A local `Transform` is named `transform`, which hides the component's own `transform` property. A few temporaries are read only once. I want clearer names throughout so the room-to-panel mapping and the paging bound are obvious. Behaviour must not change: the same panel shows, the same button hides and the same tag is chosen.

The panel-setup method reads the current room from `PlayerStateManager`. It maps the room to an index into `scenebuttonpanel`: 0 or 1 for the bedroom, depending on whether the player type is Puppy, then 2 for the kitchen, 3 for the living room, 4 for outdoor and 5 for the dress room. Any other room leaves the index at 0. A loop activates only the matching panel and deactivates every other one. Inside it, on the dress room panel, the "FunitureButton(Eye)" child is hidden when `Application.productName` contains "Cat". The comments already describe all of this, but the code calls the index `num`. That makes the comparisons `num == i` and `num == 5` harder to follow than they should be.

The local `Transform transform` is the worst name here. Inside a `MonoBehaviour`, that local hides the inherited `transform` property for the rest of its scope. Right now nothing in that block needs the component's own transform, so there is no bug today. Still, anyone who later writes `transform` there would get the eye button instead of this object, with no warning. Renaming it `eyeButton` removes that trap and says what the object is.

The furniture-replacement method has a second `num`. It holds half of `furnituredatas.Length` for outdoor targets and the full length otherwise. It bounds the loop that picks `current_tag` from the entry flagged `furniture_is_slelect`. Calling it `reachableCount` matches the comment above it: outdoor targets page through only the first half. I keep the integer division, so an odd length still rounds down exactly as before.

I could pull the room mapping into a dictionary or a switch. I could also collapse the bedroom branch into a ternary. Either would change the shape of logic that the comments describe branch by branch, and it would make this change harder to check as behaviour-neutral. So I only rename. I also inline two single-use temporaries: the player type read in the bedroom branch, and the room read before the dress-room check in the close path. Each is evaluated once, in the same place, so the order of calls stays the same. The `FindChild` call, the null check and the `activeSelf` guard stay as they are.

The same kind of clean-up is going on elsewhere in the project. Those files rename vague names such as `_obj`, `var`, `col` and `CurrentIndex2`. This file should follow the same style. None of the names I touch are public, and all of them are locals, so no other code or serialized field depends on them. The inspector-assigned `scenebuttonpanel` array keeps its name.

A test should confirm that behaviour is the same. For each room, the panel at the expected index is the only active one, and the bedroom gives 1 for Puppy and 0 otherwise. A room outside the five gives panel 0. The eye button is deactivated only when the dress room index matches and the product name contains "Cat". For furniture replacement, an outdoor target with 8 entries must consider only tags 0 to 3. When several entries are flagged, the last flagged one wins, and when none are, the tag stays 0.